The album's complexity and level-type badges come from sprites that are loaded purely by count and position. They can drift out of step with the LevelComplexity and LevelType enums. Each badge should be the sprite named after the value it shows, in the enums' order. Then the right badge appears, and it can be told apart by name when reporting what the album shows.

Right now the album item fills complexitySprites with Build.Sprites("Album/Complexity", 3) and levelTypeSprites with Build.Sprites("Album/LevelType", 5). Those arrays are probably indexed by the enum values, so the match between sprite and meaning depends on the loader's ordering and on hard-coded counts. If an enum gains a member, or the assets sort differently, a picture silently shows the wrong badge. A display dump of the carousel also wants to print the badge sprite names, and names that don't say what the badge is are useless there.

I'll build each array from Enum.GetNames on the enum, mapping every name to Build.Sprite under the matching folder. Then the length and order follow the enum by construction, and each sprite's name is the value it stands for (EASY, ROTATE, and so on). This needs using System. The asset files have to be named exactly after the enum members, which still needs a check. A test should confirm that index i of each array carries the name of enum value i.